When exporting merged cells, the first MERGECELLS record gets one block more than AutoSort. Later records may be affected too. Every record should hold at most AutoSort blocks, so that no record goes over the intended per-record limit and the output stays valid for readers.

In Run, Local_pos counts the blocks written inside Local_CR. After each block it is incremented. It only resets to 0 when it is strictly greater than AutoSort, which is why the doc comment admits that the first record holds AutoSort+1 blocks. The comment says the reset lands on the 514th block, which implies AutoSort is 513. The header-writing code probably keys off Local_pos being 0, so a reset that comes one step late lets one extra block into the record. The fix is to reset when Local_pos reaches AutoSort, using >= instead of >. That keeps the reset and the header logic where they already are, and it is simpler than moving the increment or changing the header condition.

I also update the doc comment so it says the reset happens after the 513th block and that each record holds at most AutoSort blocks. I still need to check how the header check reads Local_pos at the start of the loop, so that the first record and each later record start exactly at the reset. A test should write exactly AutoSort, AutoSort+1 and 2×AutoSort blocks and check the record counts and the block count in each record. Those cases are where an off-by-one would show.